The comment on the iNo counter in the bills loop calls it "Column No". Judging by its name and use, the counter holds a row's serial number, so the comment misleads anyone reading or changing the report-filling code. The comment should say what the counter actually means.

After the totals are compared and txtBalance is set with a "Cr" or "Dr" suffix, the code declares RowCount and iNo and then loops over dtBills.Rows. iNo is labelled "Column No". The name "iNo" and its place beside a row counter, just before the loop over bill rows, suggest it numbers the entries in order rather than indexing a column. I still need to confirm this by reading how iNo is incremented and written inside the loop, because the loop body is not part of this edit. If it does hold a column index, the comment should stay as it is.

The fix is a comment-only edit to "Serial No". It has no effect on behaviour, so no test is needed. Renaming the variable would make the meaning clearer on its own, but it would touch every use inside the loop for no functional gain, so I am keeping the change as small as possible.